Switching to a language that lacks its own copies of the per-language XML tables (WeChatShare, ActivityConfig, Flag) currently breaks data loading, so even unrelated tables such as CountryKey can't be read. Missing per-language tables should be skipped, and everything else should still load.

In the XML loading code, `XmlReader.Create(fs)` runs before the try block. The try wraps `doc.Load(xml)` and `xml.Close()`, and its comment says load errors are logged and the table is skipped without throwing. Because the reader is created outside that protection, a failure at that point escapes to the caller. That is probably what happens when the language-specific file is absent. I'd rather not add a separate file-existence check just for this. Moving the reader creation inside the try reuses the existing log-and-skip path, and the comment should then say that a missing file is one of the handled errors. I still need to check that the catch and any cleanup cope with `xml` possibly being null.

The test switches `LanguageManager` to language id 7, which has no copies of those tables. It then asks `XmlDataManager.GetXmlData(XmlFileName.CountryKey, 2)` for a row and expects a non-null result. The test must restore the previous language in a finally block so other tests are unaffected. It also needs a using for `selneRo.DataManager.Others`.